The rebar splice method dialog only lists the whole DevelopSplice preference object. The grid shows its map entries read-only and leaves out the beam, column and brace splice method settings that the rebar code reads. Users need to set the splice method for beams, columns and braces, and edit the development, splice and hook lengths and the rebar product lengths, in one place. Those edits must be kept when they press OK.

Today the RebarSpliceMethodDlg constructor adds PreferenceDevelopSplice to the grid whole. AddMembers walks dictionaries and lists through AddValue, which marks every scalar cell ReadOnly and sets no Tag. So map values such as the develop, splice and hook tables, and the product length values, show up but cannot be changed. The splice method codes sit on BeamCode and ColumnCode, so the dialog cannot reach them at all, and pulling in those whole objects would flood it with unrelated members. My plan is to let AddObject take an optional member name that filters AddMembers down to that one member. The dialog then adds Beam.RebarSpliceMethod, Column.ColumnRebarSpliceMethod and Column.BraceRebarSpliceMethod, plus the CurrentData of each map and RebarProductLength.

For dictionary entries, AddValue gets the dictionary and key. It stores a Row with a new Key field so that OK writes the value back through the indexer instead of a MemberInfo. List entries stay read-only. Still to check: the OK path has to branch on Key/Owner being a dictionary, and the value type has to convert properly. The test should set all three splice methods and ProductLength.Beam[0], call OnOK, and assert the new values stick. It should then put Beam[0] back, because ParaManager is a shared singleton.